When a scene loads or an in-scene page transit finishes, the system text header (the bar with the scene title) does not come up. For example, the unit menu should show "ユニット" in the header, including after returning from team setting via back. Players lose the context of where they are.

SceneManager has two completion points. One is the in-scene path, where nowManager.TransitPage(_nextTransit) runs and nowScene is set from ed.transitParam. The other is the full scene-load path, which ends by wiring InputManager's VR and then clears isMoveNext and invokes _callback. Neither asks the system text page manager to show its header. So stpm.pageHeader is probably never switched on, or the label is never refreshed for the new scene. I'll call stm.stpm.OpenHeader() at both points: in the transit path right after TransitPage, and in the load path just before isMoveNext is reset and _callback runs. Putting it in only one path would miss either fresh loads or back navigation.

SystemTextManager may not exist yet, for example early at boot, so I'll guard each call with SystemTextManager.isInstance. I also still need to check that OpenHeader picks the title from the current page and behaves when it is called twice. The test should assert that the header is on and reads "ユニット" on the unit menu, and that it still reads "ユニット" after BackAction returns to UnitMenu_Top.